Several spots in the assembler's output code use single-letter local names that make the logic hard to follow. In the routine that runs c1541 to turn a T64 into a D64, the process start info and the process are called psi and p. In the two memory dump routines, a variable p counts the bytes written on the current line. Reusing p for unrelated things in one file is confusing. These should get names that say what they hold, so the code reads clearly. Behaviour, including output format and error messages, must not change.

The D64 conversion block builds a ProcessStartInfo called psi. It sets FileName to the converter, sets Arguments to the formatted c1541 command line, and hides the window. It then starts a Process called p, waits for it to exit, checks p.ExitCode against 0 to pick the result and the error message, and disposes p. Further down in the file, two dump routines each declare an int p. That int counts the bytes emitted on the current output line. When it is 0, the line prefix is written: the hex address in one routine and ".byte " in the other. The counter resets when it reaches 8, and a trailing newline is appended if it ends above 0.

The issue is readability, not correctness. The same letter means a Process in one place and a per-line byte counter in another, and neither use says which. I'll rename psi to startInfo and the Process to process, which match the type names and are the usual .NET choice. For the counters I'll use lineBytes, since that states exactly what is counted and why the 8 check wraps the line. I considered names like column or col, but those suggest character positions, while the counter tracks bytes per line.

Every reference has to move together, or the code will not compile. In the process block that means the property assignments, Start, WaitForExit, the ExitCode test, and Dispose. In each dump loop it means the prefix check, the increment, the comparison with 8, the reset, and the final check after the loop. The loop variable count and the startaddress or startAddress values stay as they are. The format strings, the modulo-256 grouping check, and the error text also stay untouched. I should not wrap the process in a using block or restructure anything while I'm here, because that would change behaviour and go beyond a rename.

Because nothing observable changes, the useful checks are regression checks. Both dumps should still put 8 bytes per line with the address or ".byte " prefix on each line. A partial last line should still end with a newline. A non-zero exit from c1541 should still print the error and return false.